Several files use fully qualified names such as global::System.IO.StreamReader, GARDEVIK.Models.Database.Tour and needless casts where a using directive would do. They also have unused or awkwardly named locals. In the translation loader, the fallback language is a hard-coded "EN" literal, and the caught exception variable is never used. This is a cleanup pass for readability with no change in behaviour. The fallback language should come from the app's shared configuration.

The translation loader reads an embedded resource named GARDEVIK.Assets.Translations.{language}.json. If that fails, the catch block declares a local "EN" and loads that file instead, storing the result under the requested language key. The bound exception e is never used. I'll catch plain Exception and read the fallback from Configuration.DEFAULT_LANGUAGE rather than a string local. That keeps the fallback in one place with the other configuration constants. The constant probably needs to be defined or checked there, and its value should be "EN" so the behaviour stays the same. I'll add using System.IO and drop the global:: prefix on StreamReader, both here and in the configuration helper.

The same pass touches the view models. I'll shorten qualified type names, rename _operator, _tile and the capital-D Database local, remove the unused tourDB read and inline single-use temporaries. A test should confirm that an unknown language code still loads the fallback dictionary under the requested key.